The measure evaluators are cluttered with explicit (EventRef) casts on every temporal comparison, such as StartsDuring, StartsBeforeEnd, During, Overlaps and StartsBeforeStart, applied to encounters and to the measurement period. Calls that already take the encounter directly, like ConcurrentWithEnd and EndsBeforeStart, sit right beside cast versions, so the logic is noisy and inconsistent. Reviewers comparing the code with measure specifications have to read past the casts to find the actual conditions. I want the temporal checks written without these redundant casts, with no change to which encounters land in the numerator, exceptions or populations.

In this EH statin measure, the numerator keeps encounters for which a non-negated discharge medication from the statin grouper, with no negation reason, StartsDuring the encounter. The exceptions check statin allergies that start before the encounter ends or are concurrent with its end, negated statin discharge orders with a medical or patient-refusal reason, and LDL lab tests that start during the encounter or end at most 30 days before it starts and have a numeric result under 70. Every StartsDuring and StartsBeforeEnd call wraps the encounter in (EventRef)enc. ConcurrentWithEnd(enc) and EndsBeforeStart(enc, ...) in the same expressions already take enc uncast. So the cast is probably redundant: either the encounter type converts implicitly or the temporal helpers accept it directly.

The need is readability and consistency rather than a behaviour fix. The cleanest way is to drop the casts at the call sites and pass enc or period as is, the way ConcurrentWithEnd already does. I could instead add more overloads, but the uncast calls already compile, so a cast-free call form exists. I still need a look at whether some overloads go through a different conversion. If an uncast argument resolved to a different overload than the cast one, the comparison semantics could shift, and that is the one real risk here.

The same cleanup belongs in the EP measures: the age, encounter, hysterectomy, cervix-absence, Pap and HPV lookbacks and the diabetes frailty checks cast period to EventRef. CMS69v11 also casts to ActivityRef for Virtual and ActivityCode, which EncounterRef probably exposes directly. I'll sweep all evaluators so no cast-style calls are left behind, and I'll keep every unit, bound, offset and inclusivity flag exactly as it is.

For tests, the existing measure fixtures should give identical numerator, exception and population results before and after. It is worth pinning the boundary cases: an LDL test ending exactly 30 days before admission, an allergy starting at the encounter end, and a birth date exactly on the age thresholds. Those cases would show any overload that binds differently.